The patient maintenance page (Basic_mnt_04) does not keep hospitals apart. A user signed in to one hospital can open another hospital's patient detail, and update or delete calls carrying another hospital's key can reach that hospital's patient and admission records. A separate problem: when a user changes the patient ID during an update, the guard that stops admission records with preoperative surgery data from being dropped stops working. Each hospital should only see and change its own patients, and the preoperative-data guard should hold even when the patient ID is edited.

The detail query reads Patient and Seek_Medical_Advice_Record using only the concatenated HOSPITAL_ID+PATIENT_ID key taken from the request. It never checks that key against the hospital of the signed-in user. The update statement and the delete that follows it in doUpdate work the same way. So a key from hospital H1, sent by a user of H2, finds and changes H1's rows. My fix is to add "and HOSPITAL_ID=?" to these lookups and bind m_HOSPITAL_ID, or the submitted hospital on the update path. A key that belongs to another hospital then matches nothing: qryDetail returns the noDataFound response and the update touches no rows. I am choosing an extra condition over parsing a hospital prefix out of the key, because hospital IDs may not have a fixed length.

The preoperative check in doUpdate builds @tempTable, the admissions about to be deleted, from Hospital_ID and Patient_ID. Patient_ID comes from txtPATIENT_ID in the posted form. If the user edits the patient ID, that lookup matches no existing rows, the SGY_Hospitalization check finds nothing, and the save goes through. Keying the lookup on hidKEY, the record being edited, ties the check to the stored rows and not to the edited value.

The delete path also needs a look. A staff-role user of H1 should get a failure, and a delete sent from an H2 session must leave H1's records in place. I expect to scope that delete by hospital in the same way. I still need to confirm where the role check lives, and whether one already exists.

The tests in Page04Tests should pin this down. After the detail test, an H2 session's qryDetail with the H1 key returns exactly "{l10n_Common.noDataFound}|||[]". In the update test, an H2 doUpdate that uses the H1 key with a different name, doctor and record must leave the detail as "Alicia" with the original record keys. The preoperative test should loop over the original patient ID and a freshly generated one, and expect the hasPreoperativeData msgbox both times, with both records kept. In the delete test, a nurse staff delete fails and an H2 delete leaves one record. Only after that does the real H1 delete succeed and clear the surgery data.